The triangle drawing in the geometry lab borrows unrelated UI constants for its own numbers. GeometryRedBoxShiftRight is used as the 12‑unit width limit, and BottomBarCircleSpacing is used as the 180° in the arc at vertex B. If either constant is retuned for its own purpose, the triangle will scale wrongly or its B‑angle arc will point the wrong way. The drawing's numbers should be fixed geometric values that layout tweaks elsewhere cannot change.

In the triangle setup, fitX is the smallest of 1, GeometryRedBoxShiftRight divided by the span wmaxX−wminX, and 6.6 divided by the height of C. The comment there already talks about fitting the drawing "across", so that constant is really being used as a horizontal width budget. Further down, GeoArc at pb sweeps from BottomBarCircleSpacing−bi to BottomBarCircleSpacing. The comment above that call says the interior angle at B opens toward A along the negative x direction, so the sweep has to run from 180−B to 180. Those constants probably hold 12 and 180 today, which is why the drawing looks right. But the names belong to a red box offset and to bottom‑bar spacing, and they have nothing to do with triangle geometry.

I will use the literal 12 and 180 in this file, and I will rewrite the fit comment to say 12 units instead of naming the constant. I am not adding new named constants because 180° is a fact of geometry rather than a tuning value. The 12‑unit width goes with the 6.6 and the x = 8 centring that are already written as literals next to it. The same kind of misuse shows up elsewhere in this partial class, in chord lengths, label sizes, alpha values and bar caps, so those uses get unlinked in the same way. The constant definitions themselves should still be checked for remaining real uses.

A test should confirm that the triangle's scale and the start and end angles of the B arc stay the same even when GeometryRedBoxShiftRight or BottomBarCircleSpacing are changed. It should cover one wide triangle where the 12/(wmaxX−wminX) limit decides fitX. It should also cover a case where C sits near the base line, where the Max(0.1, C0.y) guard is still in effect.